Several core game rules have no direct tests. These include pack letter unlocks and their rewards, how ink is earned per level, purchases when coins run short, which words fit on a board, the encryption of server request lines, and the one-at-a-time server action queue. The existing player tests drive whole flows, so a regression in any of these rules would surface late or not at all. I want focused tests that pin each rule down. Test teardown must also not fail when a test never created its data directory.

The test class already plays through scripted flows with Run, Screen and Printed, then checks balances on Game. Dispose asserts that EngineHost.errors is empty and then calls Directory.Delete on dataDir unconditionally. I want tests that go below the flows, down to the rules everything else depends on. Some of those rules are pure static helpers on EstadoJuego, such as EncryptData and DecryptData, and those tests do not need Player.Start() at all. In that case dataDir probably never gets created, and the unconditional delete would throw during teardown. So Dispose needs to check Directory.Exists before deleting. The errors assertion stays where it is.

For the pack letter, I play the first level and then go through levels 1001 to 1004 by closing the letter, moving to the next level and dismissing the tutorial twice. At each step I assert the current level, find all words and close the achievement pop-ups. Once the ink fills, the screen must show the LetterPopUp with "reward: +50". Coins must be 150, the letter balance 1 and getInkPerPack(1) 15. Sharing must print text containing "He+desbloqueado+la+letra+A". Closing the letter returns to the LevelCompletedPopUp. The important edge case is a replay. Replaying the level must not show the letter again and must not add a second letter, but it still grants one pencil. That is the "once" part of the rule.

Ink comes from the first time tier that fits, less what the level has already given. For level 1001, 30 seconds yields 3 and 31 yields 2, so the bound at 30 is inclusive. 121 seconds yields 0, and quickplay mode always yields 0. After addLevelScore(1001, 100, 50, 1, 2), ten seconds yields only 1, which shows the 2 already given being subtracted. A slower score of 70 must not replace the best time of 50. Adding it with 0 pencils must leave getGivenPencils at 2, not reset it.

Purchases must spend nothing when the balance is short. From a fresh start, performPackPurchase(2) returns false and pack 2 stays locked. Two arcade purchases succeed and a third fails. After that, performPowerUpPurchase(30) leaves coins and pencils both at 0, so nothing goes negative and nothing is granted. Checking the return values alongside the balances catches both a false success and a partial charge.

Word fitting checks longestWordThatFits on an 8 by 5 board under three direction masks. The results are 5, 8 and 5, so the allowed directions decide the usable length. Level 2002 must produce 5 distinct words. Arcade generation with a limit of 5 must keep every word at length 5 or less. Passing the first ten found words as the exclusion list must drop exactly those ten and nothing else. I check that with an empty intersection plus an exact count, because either check alone would let a stray omission or duplicate through.

For the server side, an encrypted line must not contain the plain value "1000". Two encryptions of the same line must differ, the line must decrypt back exactly, and DecryptData(null) must return null. For the queue, two delegates are added and I wait one step. Only the first runs. The second runs only after unlockServerLock and another wait. That pins down the serialization the other server calls rely on.